Opening a file that is not a PDF, such as a plain text file, as a calibration template currently fails with an exception instead of being treated as unusable. I want getCalibrationData to return false with empty outputs, and getFieldNames to return an empty result, for such files, just as for a PDF without a form.

Right now getTextFields calls PdfDocument.Open directly. With a PDF that has no form, TryGetForm fails and the dictionary stays empty, so both getCalibrationData and getFieldNames already handle that case well. A file that is not a PDF at all never gets that far, because PdfPig throws from Open. My understanding is that it throws PdfDocumentFormatException, from UglyToad.PdfPig.Core, so that namespace has to be imported. I will wrap the whole using block in a try and catch only that exception type, letting the method fall through to return the empty dictionary. I am not catching Exception in general, because I/O errors or a missing file should still surface. The doc comments on both methods also need to say that "no PDF" is a case they handle.

In the test, I write a temporary file with CSV-like text, not PDF. The test should check that getCalibrationData returns false, that all four outs are empty, and that getFieldNames returns an empty result. The file gets deleted in a finally block.